The remoting profile wrappers no longer agree with the shared analysis and channel enumerations. Each wrapper names the same analysis kinds differently: order/peak-phase analysis appears as VPHU, PeakPhase or Harmonic; band analysis as BandFilter or Band; the "no analysis" entry as NoAnalysis or None. These names no longer line up with the consolidated enum, so the wrappers fail to build. Whether a slot's order, band, PeakVue and not-first-order parameters and limits get registered must keep working as before. All wrappers should use the one common set of analysis and channel names.

The abstract wrapper decides which remote parameters to register for an analysis slot by asking HasAnalysisType whether a given enum member's ToString appears in the slot's valid analysis list. It registers the order selections Na to Ne, the PeakVue filter, the eight band ranges, the not-first-order evaluation and the matching alarm limit groups this way. It references AnalysisEnum.VPHU, PeakVue, BandFilter, EnergyInBand, NotFirstOrder and NoAnalysis. It takes AnalysisEnum from a BaseInterface.DixonProfile using. The sibling wrappers use PeakPhase, Harmonic, Band, EnergyInBands and None for the same concepts. ChannelEnum appears as channel1, channel2 and Two.

The enumerations have been consolidated into one shared form, so these old names no longer resolve. Because every check compares strings, the names matter beyond compiling. HasAnalysisType only matches when the member's ToString equals an entry from GetValidAnalysisList. If I mapped a concept to the wrong member, the code would still build, but that slot would silently lose its parameters. So I map each concept by meaning. VPHU, PeakPhase and Harmonic all gate the Na to Ne orders and the peak/phase limits, so they become OrderAnalysis. PeakVue becomes PeakVueAnalysis. BandFilter and Band become BandAnalysis. EnergyInBand and EnergyInBands become EnergyInBandAnalysis. NotFirstOrder becomes NotFirstOrderAnalysis. The "nothing selected" entry becomes Inactive. The channel values become Channel1 and Channel2.

I could add local aliases or keep a translation table in each wrapper so the old names keep working. That would preserve the drift that caused this and leave two vocabularies to maintain. Referencing the shared enum directly is simpler. The BaseInterface.DixonProfile using in this file, and the unused GlobalFramework, Sensor and Common usings in the siblings, can go.

The Inactive case needs care. When the valid list has exactly one entry, the wrapper treats the slot as active unless that entry is the inactive marker. If the marker's name and the string the list really produces ever diverge, every inactive slot would start registering analysis parameters. The combined band-range block checks for BandAnalysis or EnergyInBandAnalysis, so the ranges are registered once. The alarm-limit method checks each type separately, so a slot allowing both still gets both limit groups. The order selectors read Na.Value and so on directly. That still assumes the orders are non-null whenever order analysis is valid, and the rename changes nothing there. In the gap voltage lookup I touch the FirstOrDefault expression. Its comment promises null when no gap voltage subpart is mapped to the channel. FirstOrDefault does return null in that case, and dereferencing .Subpart without the null-conditional would throw, so that path needs a close look before this goes in.

Other wrappers change alongside this one, and more files than these probably still use old member names. I still need to check every AnalysisEnum and ChannelEnum reference in the project, including the GetAnalysis path, which uses Enum.Parse on incoming strings. Remote clients that stored or sent the old analysis names as SelectedAnalysis values would now fail to parse. That compatibility question needs a decision.

Tests should pin down the mapping rather than the spelling. For a slot whose valid list contains the order analysis, the Na to Ne parameters and peak/phase limits should be registered. The same should hold for band or energy-in-band with the eight ranges, and for PeakVue and not-first-order with their parameters. A slot whose only valid entry is the inactive marker should register nothing. A gap voltage lookup with no matching subpart should yield the documented result instead of an exception.